The font-loading sanity checks check the wrong slot. After loading the second and third font sets, each check looks at the previous set's handle and compares it against 1. So a failed load of those fonts never triggers the debugger break. The checks should catch a failed load of the font that was just loaded.

In the loops that load "gfx/fontb" and "gfx/fontc", each image goes into font_im[(10 - i), 2] and font_im[(10 - i), 3]. It is then masked with MaskImage. The guard after that tests font_im[(10 - i), 1] == 1 and font_im[(10 - i), 2] == 1. Those are the slots from the previous loop, compared against 1. The comparison probably should be against an empty handle, so it looks copied from elsewhere with the index never updated. As a result, a missing fontb or fontc asset passes silently. I'll point each check at the slot just assigned and test for 0, the value that probably means renvevikLoadAnimImage failed. The code zeroes handles like moon_im and water_im after freeing them, which supports reading 0 as "no image".

The other font loops probably have the same guard pattern and still need a look for similar off-by-one slots. A simple test: remove one fontb file and check that the break fires on the fontb pass, not on a later one. Also check that a normal load with all assets present does not break.